The level selection map has tests only for how its surfaces are built. Nothing checks what a child actually meets on it: the first-visit welcome, the mission and preview, the boxes for newly unlocked categories and level-up, buying a locked level with StarPoint or Ucoin, the "余额不足" and "此等级用户已解锁" replies, and the path a trial child takes through registration and back. These flows chain many boxes and status changes, and a break goes unnoticed until someone plays through by hand. I want them covered end to end against the fake server, with the saved PlayerPrefs and balances checked as well.

For now, the tests in this class enter a lobby, open the map in a given status and check the surfaces, for example that offsets 0, 60 and 300 give levels 3, 2 and 4 and that three LevelEarthSurface objects exist. That is only the layout. The message boxes, the unlock purchase and the status changes that follow clicks are not checked anywhere, so I am writing one test for each flow a child can go through on the map.

Each flow repeats the same small steps: wait for a box, read its first non-empty Text, click the box or a named child such as "close", "StarPoint", "Ucoin", "register" or "ok", and read and dismiss the plain UIMessageBox carrying a UILabel. I am putting these into the shared base next to EnterMap, Until and Is as Said, Click, CloseTextBox and Category. Category looks a KnowledgeCategoryButton up by Id on Surface(0). I also need progress to load again in the middle of a test, the way it does after a quiz. The progress test in another class already does this inline with WwwTextLoader.KnowledgeLoader, so I am moving that into ReloadProgress, which waits with Player.RunUntil for up to 10 and asserts that loading finished. That test then loses the reply string it used to patch with Replace. After it sets cid to 1002 it will load again and check what that child really has: level 1 progress unchanged, C101K1 not changed, level 2 locked, and C102 locked in level 1. This is more honest than editing the JSON by hand.

The flows I am covering are these. A first visit for 1002 with the seen flag off should show the welcome box ("你现在处于第1级别"), then the mission box ("等级 1") while a Pyramid building stands on Surface(0). Clicking it should go through the preview status back to normal, remove the Pyramid, and store "0" for LevelEarthMissionSeen_1002 and "True" for LevelSelectorFormSeen_1002. New progress is faked by raising the level on the server data and appending a level 2 entry with category C201. That should show the unlock-success box listing C201, then "恭喜升级！你现在是等级 2", and afterwards IsHasUnlockKnowledgeCategory(2) should be false and LevelEarthLevelUp_1002 should be 2. Buying level 3 for 1001 with StarPoint should show "等级 3", "30", "300" in the unlock box, reply "购买成功", unlock the level, turn off the lock image on C301, and leave the server StarPoint balance at 200.

For the negative cases, child 1002 pressing Ucoin for level 2 should get "余额不足" and the level should stay locked. Clicking C102 on the already-open level 1 should get "此等级用户已解锁", and the Ucoin balance should stay at 0. For a child in trial, both the unlock on its own level and the purchase should lead to registration. Once login reports success, the child should come back to the normal map status, not the lobby. IsInTrial should read "0", no UIInTrialUnlockFlow object should remain, and level 2 should still be locked.

Timing matters. Some boxes fill their Text a frame after they appear, which is why Said waits for non-empty text and the tests run one frame before reading child lists. The trial box says "等級 1" in a different script from the others, and I am asserting it exactly as it is. Box counts, level numbers and balances come from the fake server's data, so the expected 200 and 0 depend on the values seeded there, and I still need to check those seeds.

Together the tests pin down the order of boxes, the exact texts, the final selector status, and the persisted state: the PlayerPrefs keys, lock flags and server balances. The bugs I expect here are a flow ending in the wrong status or state not being saved, so asserting only that a box appeared would not catch them.